When a product definition is saved, only the model files attached to calculation settings in the current product are handled. A product with a history of earlier parts can also carry ModelFile options in those older parts, and those are skipped. Their bytes are neither written out with the rest nor matched up again on load. Saving and reloading should keep model files from every part in the product's history, not just the current one, so that older product versions survive a round trip intact.

Three loops in this code each walk calculation descriptions through Current.ProductParts.OfType<ProductCalculationSetting>(). They pull the "ModelFile" option and act on any NamedByteDataCollection they find. One loop hands model bytes back by index into a running modelFileIndex. One in Save gathers names into a list. One puts the model bytes back after serialization, and a comment there says this runs even when the size check or serialization throws. All three look only at Current. A ModelFile inside an earlier part of History is never collected, never stripped, and never put back.

The fix is to have all three loops walk product.History.SelectMany(p => p.ProductParts...) instead of Current. The comment on the first loop says bytes come back in document order, so every walk has to visit ModelFile options in the same order. If I changed only Save, the indices would fall out of step with the other walks. I'm assuming History lists parts in the order they are serialized, and probably includes the current part, or its model files would be lost. I still need to check both points in IProductDefinition. Null Options is already handled by the ?. operator.

A test should build a product with model files in at least two history parts and save it. It should then reload the product and check that each part gets back its own bytes in the right order. It should also force the size check to throw and check that every history part's model bytes are restored afterwards.